When a dispatch note has no recorded reply, it is marked as answered and accepted immediately, with a reply date 9 days after system creation. That date can be in the future. The automatic acceptance should only happen once that 9-day window has actually passed.

In the branch where no reply is recorded, the code sets zdk to Kabul1310, sets CEVAPGELDIMI to true, and sets CEVAPTARIHI to SistemOlusturmaTarihi plus 9 days. It does all of this unconditionally. A note created yesterday is therefore treated as accepted, with a reply date that has not arrived yet. The fix is to guard those three assignments so they run only when SistemOlusturmaTarihi.AddDays(9) < DateTime.Now. Before that point the values stay as they were when the branch was entered. I prefer a guard to changing the date, because the recorded reply date should still be exactly creation plus 9.

The comparison is strict, so a note exactly at the 9-day moment is not yet accepted. DateTime.Now is local time. Whether SistemOlusturmaTarihi is local or UTC still needs a check. The single update of the detail ek record afterwards still runs in either case, so any zdk default set earlier needs a look. Tests should cover creation 8 days ago (stays unanswered) and 10 days ago (accepted, reply date at creation plus 9).